The branch emitters import their fixup helpers from a namespace with an unreadable name, and the branch kinds are called LongJump and RelativeJump. Both names say little about what the fixup does. The namespace should have a meaningful name, and the two kinds should say how the target is encoded: as an absolute address or as a relative displacement. Emitted bytes and fixup offsets must not change.

Each emitter here, SubtractIndirectBranch included, builds a byte sequence. Except in CompareImmediateBranch, the long form ends in JNC 3 followed by an LJMP with a blank two-byte address. Except in CompareImmediateBranch, the short form ends in JC with a zero displacement. The emitter then records a BranchFixup with a kind, the cursor position plus the offset of the bytes to patch, and the instruction position. In this file the offsets are 10 for the LJMP address and 8 for the JC displacement. The kind names LongJump and RelativeJump mix up the instruction with the encoding, while the fixup resolver only needs to know the encoding. Renaming them to Absolute and Relative, and importing from BranchFixups instead of the unclear namespace, makes that clear.

This is a pure rename, so every emitter that builds a BranchFixup has to change together, or the build breaks. That includes the compare, set-carry and subtract variants. The BranchKind declaration and the resolver that switches on it still need a look, probably in the same way. I leave the byte arrays and offsets as they are. A test should assemble each branch form and check that the patched bytes match the output from before the rename.